Game over does not report the player's score or show their leaderboard rank until they have opened the leaderboards at least once. The game should sign in to the platform while it loads, so that every game over reports the score and shows the rank.

Right now GameLoadProgressRoutine calls PlatformServicesManager.instance.Initialize() so that Play Games becomes the Social platform. It never signs in, though. Sign-in only happens when the player taps a leaderboard button. Until then, a game over cannot report the score, and textLeaderRank shows "-". I want authentication to start during the title load. The routine is already a coroutine, so I can yield on AuthenticatePlatformRoutine right after Initialize, before the wait on the save and preview progress. Authenticating lazily at game over would slow that screen down and could race the score report. Doing it up front also overlaps the sign-in with the loading the player already waits through.

Edge cases: sign-in can fail, or a device can have no platform account. The authenticate routine has to finish rather than hang, or the loading bar would stall. I should check that it does. The leaderboards test also needs to change. The first run, before "tap btnLeaders", should already show a score reported successfully and the trophy rank of 1. The later run should still report its score and list it at #1 locally.